In the annual depreciation table, the closing row's accumulated depreciation is too high whenever a year is skipped because it would reach salvage. Its month count also doesn't match the period the row covers. The closing row should total correctly and report the right months.

In the year loop, GetDepreciation computes the year's depreciation and the loop adds it to accumulatedDepreciation before checking whether beginBookValue minus that amount stays above SalvageValue. When it does not, no row is written and the loop exits. But the amount is already in the running total. The closing row then adds beginBookValue minus SalvageValue on top, so the last accumulated figure counts the skipped year twice. The fix is to add to accumulatedDepreciation only inside the branch that actually writes the row. That keeps the running total equal to the sum of the depreciation shown in the rows.

The closing row also computes monthCount from beginDate to DepreciationPeriodEndDate, while the row itself probably ends at endDate. I'll use endDate so the month count matches the row's own span. I still need to check how endDate is set before the closing row.

A test should cover an asset whose final partial year crosses salvage. It should assert that the last row's accumulated depreciation equals cost minus salvage, and that its month count matches the row's dates.